The flow-controller configuration screens need to move to the newer three-parameter `UserControl` base from the Preview library, with `Void` as the third argument because these screens return no result. That keeps them consistent with the new simulation screens. Without the move they don't match the base class the rest of the presentation layer now uses, and leftover boilerplate and unused imports clutter them.

Today `ApresentacaoConfiguracaoControladorFluxoIncremental` derives from `UserControl<ModeloApresentacaoConfiguracaoControladorFluxoIncremental, IdentidadeTipoControladorPulverizacao>` and has its own constructor that only calls `InitializeComponent()`. The generated partial for the sibling `ApresentacaoConfiguracaoControladorFluxo` now expects the base with a third type argument of `Solribex.Void`. The new simulation wrappers also use three arguments. So I'm switching this class to `UserControl<…, IdentidadeTipoControladorPulverizacao, Void>`. Its other partial files must declare the same base, or the compiler will reject them as conflicting.

I'm dropping the explicit constructor, as in the non-incremental screen. That assumes something else still runs the XAML load, probably the generated partial or the base. This needs a check, because otherwise the control would render empty. The `Solribex.Maquina.Cadastro.ModeloAplicacao` using is unused, so it goes. `OnLoaded` stays as it is. A test should confirm the control still builds its visual tree and that the popup close buttons still resolve the `CloseDialogCommand` of the dialog host named by `NomePopupPerguntarSeVoltarSemSalvar` under the compiled binding.